The field-descriptor methods in the data-contract classes wrap every primitive-type argument in redundant parentheses, as in (XmlManagedMsg.PrimitiveType.Bool). The parentheses mean nothing and look like a cast with no type in it. They add visual noise across dozens of near-identical lines in getFieldDef and getAllFields, and they make the files harder to scan and review. I want these descriptors written plainly, with the enum member passed directly. The same cleanup should cover the other contract classes that use this pattern. The descriptors must stay exactly the same: same names, ids, types and flags, in the same order.

Today getFieldDef switches on fieldId % 10, compares fieldId against specific ids within each case, and returns a new XmlManagedMsg.Fdef. That descriptor holds a name string, a primitive type, the numeric id, and two booleans. getAllFields builds a List of the same descriptors. In every one of these constructions the type argument is an enum member access wrapped in parentheses, such as (XmlManagedMsg.PrimitiveType.Struct). In C# a parenthesized simple expression is just grouping. The compiler produces the same value with or without the parentheses, so they carry no meaning.

The problem is about readability, not behaviour. A reader seeing (XmlManagedMsg.PrimitiveType.Int) may wonder whether a cast was meant or whether a type was dropped. The pattern repeats on every field, so it swells long lines that are already dense with ids and flags. The sibling contract classes have the same shape with (PrimitiveType.IMWS_bool) and similar. There the condition checks are also doubly parenthesized, as in if ((fieldId == 14423632)). So this is a cross-file tidy-up and not a fix to this class alone.

I am only stripping the grouping parentheses around the type argument. I am not reshaping the lookup, for example by turning getFieldDef into a dictionary or deriving getAllFields from a shared table. That would be tempting, because each descriptor is written twice. But it changes control flow and allocation behaviour, and it is worth its own review. I also leave the fieldId % 10 bucketing and the if-chains as they are. Each edited line must keep its string name, numeric id and both boolean flags unchanged. That includes the true in the fourth position on the list members: operatorCompanies, operatorCompaniesNew and deactivatedOperatorCompanies. It also includes the true in the last position on userRole, the Enum field. The existing comments describing those flags stay where they are.

The edge cases are mostly about slips in a mechanical edit. I must not drop a comma, swap an id, or lose one of the trailing booleans. The providerId line in case 0 has trailing whitespace after the semicolon. I leave that alone and don't widen the scope to whitespace cleanup. The order of entries in getAllFields must stay exactly the same, because callers may depend on it.

The other contract classes that use this constructor pattern need the same treatment, and several sibling files are being updated alongside this one. Their doubled parentheses around the if conditions are a separate redundancy. I am leaving them for now so each change stays focused on the Fdef type argument. Any code generator or template that emits these classes probably still writes the parentheses and needs a look. Otherwise the next regeneration would bring them back.

For tests, the useful guard is a descriptor-equivalence check. For each contract class, call getAllFields and assert the exact sequence of names, primitive types, ids and both flags. Then, for every id in that list, assert that getFieldDef returns a descriptor with matching values. An unknown id should still produce whatever the method's fall-through result is. Since the source change has no semantic effect, those assertions should pass both before and after. Passing both times is what confirms the cleanup was purely cosmetic.